Events received from the server do not behave as they should. Each event gets its ID from the wrong field, so it cannot be told apart from other events or tracked correctly. The gold multiplier for goals also starts at zero on the title screen. Both should reflect the actual server data and neutral defaults.

In TitleScreenController, the code that builds an event from the JSON fills every field from its same-named key except eventId, which reads j["modifierTertiaryVariable"].str. That is a copy slip from the line two above it. So eventId ends up as the tertiary modifier variable name, which is usually null or the same for many events, and never the server's real ID. The fix is to read j["eventId"], as the server payload already carries that key. Separately, masterGoldModifierGoals is initialised to 0f. A gold modifier that multiplies starts out wiping goal gold instead of leaving it alone. Its neutral value is 1f.

Anything that compares or stores event IDs probably depends on this, and I should check how those callers treat a missing eventId. A test should queue an event with a known eventId, different from its tertiary variable, and assert that the parsed event keeps that ID. It should also check that masterGoldModifierGoals defaults to 1 when no modifier is present.